When the caller-ID file the phone-order screen reads from is missing or unreadable, pressing the CTI button probably fills in the previous caller's number without warning. Staff should instead get a clear folder-setting error and an empty phone field, so orders never reach the wrong customer.

The existing phone-order test drives an incoming call from cti.dat in a temporary directory. It checks that frmOrder_t reports a new customer, that the status bar shows the latest number, and that the CTI table's newest row holds 0311110006. It never checks what btnCTI does once that file is gone. I suspect the handler probably falls back to the last stored CTI row or a cached value, which silently fills in a stale number. That still needs a look in the form code.

I am extending this test rather than writing a new one, because the fixture, the directory and the prior call are already in place. Reusing them gives the realistic edge case: a previous call exists, so a fallback would have something to show. Before deleting cti.dat, the test should confirm that the recorded CTI Time is not later than Now; after deleting it and clicking btnCTI, it should confirm two things. The prompt text contains "着信番号参照フォルダの設定が間違っています。", and txtTel stays empty.